On this form, the fourth-column labels sit out of line with the rest of the layout. lblMembers4, lblDwm, lblPrincipal4, lblInterest4 and lblSvc4 each start 10 pixels further right than they should. That looks sloppy and may push the text toward the edge of its container, where it can be clipped. Please move these five labels so they line up with the intended column position. Nothing else about them should change: size, spacing, order and behaviour stay as they are.

In the designer initialization, five labels share an X coordinate of 248: lblMembers4, lblDwm, lblPrincipal4, lblInterest4 and lblSvc4. Their Y values step by 30, from 48 to 168. Each is 100 by 13 pixels, so at 248 the text runs out to 348. That column sits too far right relative to the layout it belongs to. The controls to their left are probably the source of the visual mismatch, and I should confirm that against the other columns' X positions before settling on a value.

The fix is to shift all five labels left by 10, to X 238, in the same place where their Location is set. I want to keep the Y values, Size, Name and TabIndex untouched so vertical spacing and tab order don't move. I could use anchoring or a TableLayoutPanel instead, but that is a bigger restructuring than a 10-pixel alignment issue needs. Changing the Location in place also keeps the file editable in the designer.

The main edge case is overlap. Moving left by 10 could collide with whatever control ends just before 248 in each row, so I need to check that neighbour's right edge on every row. I also need to keep the five labels consistent with each other, so the column stays straight. No code-behind should depend on these coordinates, though that is worth a quick search. There is no meaningful automated test here. A visual check of the form, ideally at more than one DPI setting, should confirm the column is aligned and nothing is clipped or overlapping.